On the G2 UnionPay terminal, the balance inquiry request is one character shorter than the sale request. Everything after the amount lands one position early, so the terminal does not find the till number and cashier at their fields. The balance request should be the same 558-character layout as the sale, with the till and cashier at their proper offsets. The refund and reprint requests, which are described as laid out the same way, should line up with it too.

Today the balance request formats the amount as `_money.ToString("000000000000")` with nothing after it. The refund path appends a space to the same 12 digits, and its comment spells out the difference: the 13-character transAmount field is 12 digits plus a separator. Without that separator, every field that follows in the balance request moves left by one. That includes the trace header, the till in `operid_str` and the cashier, so the terminal reads them misaligned. The fix belongs in how `total_amt` is built. Adding a blank somewhere later in the padding would not help, because the amount field itself would still be short and the shift would begin right after it.

The refund and reprint requests build their body from `total_amt`, three blanks, `OrgSerialNo`, and a blank run of 357 before `headstr_str`. I am probably looking at padding that was sized to the old, one-short balance layout, since the comments say these requests share its layout. I'll widen that run to 358 in both so `headstr_str`, the till, the cashier and the trailing 112 blanks sit at the same offsets as in the corrected balance request. I'll still check the total length of each request against the 558 the sale uses. The refund comment that contrasts its amount with the balance request's also needs rewording, because the two will now match.

A test should issue a G2 balance inquiry and pull the logged request from the "G2.UnionPay_Balance 传入参数:" line. It should then assert the 16-character fields at offsets 414 and 430, which hold "01" and "9001" once trimmed. That pins the alignment to the field positions rather than only to the overall length.